The V130 AutomationML helper pulls in the business selection-tool namespaces through short relative usings such as Business.SelectionTool.Model. These namespaces now need to be named by their full Cyravex.Business path. Unambiguous references let the helper resolve consistently and keep building alongside the rest of the platform code.

TstStructureHelper lives in Cyravex.SelectionTool.Platform.AutomationMl.V130.Helpers. It imports Business, Business.SelectionTool.Model, its Extensions and Network sub-namespaces, and Business.SelectionTool.Services. These are written as relative names, so the compiler resolves them by walking up the enclosing Cyravex namespaces. That works only as long as no closer namespace along the way also has a Business segment. The related AML helpers for V120 and V140, and the Prism command helpers, are moving to fully qualified Cyravex.Business usings. Leaving this file on the relative form would make it the odd one out and could make it resolve differently if such a namespace appears.

I could alias the namespaces or add global::. But the sibling files simply spell out Cyravex.Business, so I do the same for all five usings here. I leave the Aml.Apc usings as they are. The body probably needs no edits unless it writes out a Business.… qualified type inline the way AutomationMlStructureHelper does with Article, so I still need to check that. The real test is that the V130 project compiles and that TstStructureHelper's existing behaviour is unchanged.